The "Exporter vers un fichier CSV" export always reports success. Its save-dialog step returns true even when the user cancels or when writing the CSV fails, for instance because the source XML file is missing. A failed run also leaves a half-written CSV at the chosen path. I want the export to report the failure ("L'export des données a échoué !") when nothing was exported, and to leave no partial file behind. That way users are not told an export finished when they actually hold a broken or empty file.

ExporterToOutlook stores the XML path, sets up _ofd, hooks _ofd_FileOk and calls ShowDialog, then returns true no matter what. The real work happens in _ofd_FileOk while the dialog is open. That handler keeps a local fileOuvert flag, which it sets to true before reading with SaxReader and back to false in the catch. Nothing reads that flag afterwards, so the outcome never reaches the caller. The finally block only closes the stream, so whatever was written before the exception stays on disk.

The result has to cross from the event handler back to ExporterToOutlook, so I'm turning the local into a field, _fileOuvert. ExporterToOutlook resets it to false before showing the dialog, so a success from an earlier run cannot leak into this one. It then returns true only when ShowDialog gives DialogResult.OK and _fileOuvert is set. A cancelled dialog never runs FileOk, so the flag stays false and cancelling now also returns false. In the finally block, after stream.Close(), I delete _ofd.FileName whenever the flag is false. That covers an exception caught in the handler, and also one thrown before the flag is set inside the try. The stream is still opened before the try, so a path that cannot be opened throws out of the handler and never reaches this cleanup. That path stays as it is.

The caller probably turns a false return into the "a échoué" message, and that needs a check. The test should run a good export and check its rows. It should then run the same export against a missing XML file into a second path, expect exactly "L'export des données a échoué !", and assert that the second file does not exist afterwards.